Three problems in the company settings form. A new company's organisation number is lost: it is saved only when an existing company is edited, never when a new one is first created. After a new company is saved, or an existing one is loaded into a form that was creating a company, the form can still act as if the company were new on the next save. And closing the scheme colour picker with "Avbryt" still replaces the shown colour and marks the form as changed, so Save lights up. Cancelling should leave the colour and the Save state as they were.

The save routine branches on whether the company is new. The insert path writes CompanyId, OrgId, the address and contact fields, the ManPlan login details, WorkingHoursInAYear and ChemeColor, but not OrgNo. The update path does write OrgNo, and a comment there even says the insert does not. So a user who types an organisation number into tbOrgNo while creating a company loses it. The only way to keep it is to save a second time.

The fix for the number is to add OrgNo to the insert's column list and pass tbOrgNo.Text as a parameter, the same way the other text fields are passed. I am not changing how the colour or ids are built into that statement. The comment on the update branch then needs to say that both paths write OrgNo.

The second save is the deeper issue. After the insert, _companyId still does not hold newId, and getCompany never clears isNew. A form that starts out creating a company and then loads an existing one probably keeps taking the insert path. I'll assign _companyId = newId right after the Cooperatives row is written, so later work in that routine and later saves refer to the real company. I'll also set isNew = false in getCompany once the colour is parsed, before bindToForm runs. I should check where else isNew is set or read, especially whether the post-insert path already clears it. My guess is that it does, but it needs a look.

For the colour button, btnPicChemeColor_Click ignores the dialog result. It always copies picChemeColor.Color into panelShowColor and calls makeDirty. On cancel, the dialog's Color is whatever was picked last, or its default, and not the company's colour. So cancelling can silently change the scheme and enable Save. I'll apply the colour and call makeDirty only when ShowDialog returns DialogResult.OK. I could instead seed the dialog with the current panel colour and keep the unconditional assignment, but that would still mark the form dirty on cancel. Checking the result fixes both symptoms.

The test should load company 9500 and answer Cancel to the colour dialog. It should then confirm that panelShowColor still shows the loaded colour (255, 1, 2, 3) and that btnSave stays disabled. A separate insert test should assert that OrgNo is stored on first save. It should also show that a second save of the same form updates the row rather than inserting another company.